The visibility helper inside the goal form page constructor is called `HasValue`. That name reads like a yes/no check, but the helper actually returns a `Binding`. The name is also generic enough to collide with, or be mistaken for, other `HasValue` members in the partial page class. It should be renamed so its purpose is clear and unambiguous. The error, success and fund-summary labels must keep showing and hiding exactly as they do now.

The `MobileGoalFormPage` constructor defines small static local helpers. `HasValue(path)` builds a `Binding` on the given path using the `StringHasValue` converter from resources. Its only uses are binding `IsVisibleProperty` on the error label, the success label and the fund summary label, so each appears only when its bound string has content. The trouble is the name. `HasValue` suggests a boolean predicate, not a binding factory. Because the page is a partial class, a member with the same simple name elsewhere in the class could be shadowed or cause confusion at the call sites. No other files change alongside this one, so there are none to check for anything called `HasValue`.

I'll keep the helper and rename it to something that says it produces a binding. Inlining the converter lookup at three call sites would repeat the `Resource("StringHasValue")` cast, and the helper's job is to avoid that repetition. The rename is purely lexical: same path strings, same converter, same target property. All three call sites have to switch to the new name together, or the page won't compile. No runtime behavior changes. A UI check should still confirm that each label hides when its string is empty or null and appears once it gets a value.